The test class for filling message objects builds its own fake HTTP request and session state to mimic the screen host. The host already does the same setup inline in its entry point, so the two copies can drift apart. The tests should open the session in exactly the way the host does, so they exercise real host behaviour. There should be one definition to maintain.

Right now FillMessageObjectTests has a private NewSession helper. It builds an HttpContext over an empty request to localhost with a StringWriter-backed response, attaches an in-process HttpSessionStateContainer with id "id" and a 10-minute timeout, sets HttpContext.Current, and returns the session. The host's Program does the same construction inline before storing the SessionManager under "SessionManager". The two are identical today, but nothing ties them together. If the host changes how it sets up the session, the tests keep passing against an outdated copy.

I'll move that construction into a public static OpenSession on ScreenHost.Program. The host's main path will call it, and the tests will call ScreenHost.Program.OpenSession() wherever they called NewSession(). I'm keeping it as a static returning HttpSessionState, not something heavier like a session fixture, because that is the smallest thing both callers need. The tests index into the returned session directly: they set "SessionManager" to a real manager, set "OtherManager" instead, and set "SessionManager" to a plain string. Each call replaces HttpContext.Current with a fresh context, so each negative case starts clean. The case where HttpContext.Current is null still just assigns null. With the helper gone, the test file no longer needs System.IO or System.Web.SessionState, so those usings go. The test project probably already references ScreenHost, since CalloutTests.Create is used, but I should confirm that. The existing assertions already cover what matters: Fill with a proper manager works, and missing, misnamed or wrongly typed entries throw nothing.